The camera-drag code in GameController has locals that are hard to read. The yaw and pitch Euler results are called _newRotationEuler and _newRotationEuler2, which tells a reader nothing about which axis each holds. The level-advance code shortens "current level" to _cuLevel. These names slow down anyone reading or changing the camera clamping or the next-level logic, and they make it easy to mix up the yaw and pitch values. I want clearer names for these locals, with no change at all to how the camera or level progression behaves.

In the drag handler, the code builds two Euler vectors from the stored base rotations. One comes from _initialCameraYawRotation multiplied by a yaw of _direction.x * 0.2f. The other comes from _initialCameraPitchRotation multiplied by a pitch of -_direction.y * 0.2f. The code clamps the y of the first against GameValue.cameraYawMin/Max and the x of the second against cameraPitchMin/Max, re-anchoring the base rotation and touch point at a limit. It then writes both back to _cameraYaw and _cameraPitch. The first vector is named _newRotationEuler and the second _newRotationEuler2. A "2" suffix is the kind of name where swapping one for the other in an edit would compile and quietly break the camera.

I'm renaming them _newYawEuler and _newPitchEuler so each name says which pivot it belongs to. I'm leaving _newRotationY and _newRotationX alone. They already read as "the clamped axis value", and renaming them too would widen the change without adding clarity. I also considered restructuring the clamping into a helper shared by both axes. The two branches are nearly identical, but that would be a behaviour-bearing refactor, and the goal here is readability only. I'll keep the same expressions, comparisons and assignment order.

In the level-advance section, _sceneNumber % 100 gives the level within a chapter, and the code subtracts it to derive _chapter. _cuLevel becomes _currentLevel, which matches _nextLevel and _nextChapter alongside it. Every use needs updating: the chapter calculation, the _nextLevel increment, and any later reference further down in that block. I still need to check the remainder of that method for other uses, since the compiler will catch a missed one but I'd rather be thorough.

These are all method locals, so nothing outside the file can depend on them. No serialized fields or inspector values are involved, so scenes and prefabs are unaffected. The only risk is a mistaken substitution, for example writing _newPitchEuler where _newYawEuler belongs in the final Quaternion.Euler calls. The yaw transform must keep the yaw vector's x and z with the clamped y. The pitch transform must keep the clamped x with the pitch vector's y and z.

Edge cases are unchanged by construction. Wrap-around of eulerAngles near 0/360 against the min/max bounds behaves exactly as before, because the same values are compared. Re-anchoring at a limit still resets only that axis of _touchPoint. Parsing a non-"Level" scene name still makes int.Parse throw.

There probably isn't a test harness for this MonoBehaviour input code. If I add a check, it should pin that for a given drag delta the resulting yaw and pitch local rotations match the current results, including at and beyond each clamp. It should also check that a scene number such as 305 still yields chapter 3 and next level 6. Otherwise a quick play-mode drag and a level completion confirm nothing moved.